A protester drone shot down while it is still rising from its spawn never falls. It drifts upward or hangs in the air instead of crashing, so it is never destroyed or counted. Saucers shot before moving, or while climbing, behave the same way. Any shot-down drone or saucer should always crash to the ground.

Right now a crashing drone takes its direction from transform.position minus lastPosition, normalised, and sets crashVelocity to that times 5. During Spawning the drone climbs straight up with Vector3.MoveTowards toward hoverHeight, so the direction points up and the wreck rises. If the drone has not moved since lastPosition was set, the difference is zero and normalising it gives a zero vector, so the wreck just hangs. A Protesting drone keeps the point it flew in from, so it still has a direction. I keep the heading-on behaviour, and when crashVelocity.y is zero or positive I replace it with Vector3.down * 5. That covers both the climbing case and the stalled case with one check. I don't special-case the Spawning state, because any upward or flat result is wrong. The saucer's StartCrashing has the same flaw and gets the same guard. I'll reword its Init comment and the drone's hover comment to match.

I also want the spawn climb to use its own rise speed instead of standardSpeed. Whether that field and its value already exist still needs a look. A test should build flak beside the spawn, start a wave, and confirm the drone is hit below a low height while rising. It should then confirm that the drone is gone shortly after and that protestorDronesDestroyed reads 1.